A cloned track data groups definition loses its record of which track data definitions are defaults, so `sm_isDefault` returns false for every guid on the copy. A clone should report the same default status as the original, so code working on copies treats defaults correctly.

Today `sm_clone` builds a new `SM_TrackDataGroupsDefinition` and shares `sm_trackDataDefinitions`, `sm_perspectiveData`, the cached standard definitions list and the translated flag with the original. It never touches `_defaults`, so the copy keeps whatever fresh value the constructor gives it. The doc comment even says so: `sm_isDefault` on the copy is false for every guid. Anything that clones a definition and then asks which entries are defaults gets the wrong answer.

The fix is to assign the original's `_defaults` to the clone, like the other shared fields. That keeps the method a shallow copy, as its comment promises. I am not deep-copying it because the definitions and perspective data it describes are already shared, so a separate copy could drift from them. Sharing does mean a change to `_defaults` through either object shows up in both. I still need to check whether anything writes to `_defaults` after construction. I'll update the doc comment to say `_defaults` is shared and `sm_isDefault` matches the original. A test should clone a definition that has defaults and check that `sm_isDefault` agrees with the original for both default and non-default guids.